Several handlers in the client view code copy a value into a throwaway local just to use it once. Examples are the zoom and focus speed message handlers and the right-click event raiser. This adds noise without changing behaviour. The code should read directly, and behaviour must stay exactly the same.

The zoom and focus speed handlers check whether message.Data is an int. If it is, they cast it into a local named speed and assign that to ZoomSpeed or FocusSpeed on _remoteFocusCgiDriverCmder. The local is used only once, so I can assign the cast straight away. FireRightClickEvent copies RightClickEvent into a local handler and then invokes it with ?.Invoke. The null-conditional operator already reads the delegate once before it checks and calls it, so invoking RightClickEvent?.Invoke directly keeps the same guard against the field becoming null in between.

Other files need the same tidy-up of single-use locals and an unused Task variable, so this file follows suit. I'm keeping the "is int" check plus cast rather than moving to pattern matching, so each edit stays minimal. No test should need to change. Existing tests should still show that non-int payloads leave the speeds untouched and that a right-click with no subscribers does not throw.